On Mono, entering list values in the profile editor goes wrong. If I tick "list values" for a field and type values into the grid's new-row line, extra rows appear, and untouched new-row lines end up saved as blank values. Choosing a field with a shorter list, or switching profiles, can make the grid throw. A newly added field is also saved without its default length of 30. Saving a profile should store exactly the values typed for the field they were typed under, plus the new field's length, just as it does on .NET.

Today the list values grid is bound once, through ListValuesBindingSource chained to ApplicationDefinitionBindingSource by the "ApplicationDefinition_ListDefinition" relation. It is unchained and chained again only while a profile's fields are replaced. On Save, the code ends the grid's edit, calls ListValuesBindingSource.EndEdit, then ApplicationDefinitionBindingSource.EndEdit. A new field gets "30" in txtLength and the first data type. Only the data type binding is written back explicitly, because Mono does not write an unchanged selection to the row.

Several Mono behaviours cause the problems. When its grid's new-row line adds a row to the list, the grid takes that row and then adds one more. When the grid leaves a row, it does not end that row's edit. When the edit is ended later, the list reports the row as added again, and the grid shows it twice. A row the new-row line created stays in the table once another row is chosen, even if nothing was typed. When the field changes, the grid is reset with the new list but keeps its row position from the previous field's list. If that list was longer, the position is past the end and it throws. When the fields' data source is replaced, the old field position is kept too. Mono's EndEdit also does not push the bound text boxes into the row, so txtLength's 30 is lost.

My fix handles some points on Mono only, where I can tell it apart. While the list adds a row, I hide the new-row line by clearing AllowUserToAddRows in AddingNew, and I turn it back on in CurrentCellChanged once the grid has a current cell. On RowLeave I end the current row's edit with RaiseListChangedEvents switched off, so the repeated "added" notice never reaches the grid. I skip this for a new row whose Value is still null, so an empty new-row line stays open. Save calls the same routine instead of ListValuesBindingSource.EndEdit. On .NET that routine returns straight away, so that path still needs a check that dgvListItems.EndEdit alone commits the row there. Before saving, rows with a null Value are removed from the ListDefinition table, since .NET drops those itself.

For position, I handle CurrentChanged on the field binding and unchain and rechain the list whenever a field is chosen. That resets the grid's row position. The handler does nothing while dgvListItems.DataSource is Nothing, which covers both the rebuild and a newly added field, which is added unchained. Before swapping in another profile's AppDef, I call MoveFirst, because position 0 exists in any profile that has fields.

I could have tried to repair the grid's position directly, or to filter duplicates after the fact. Rechaining uses the same unchain and chain pair the profile switch already relies on, so it keeps one way of rebinding. For the length, I call WriteValue on txtLength's Text binding next to the existing one for cboDataType, rather than setting the column in code.

The UI test should add a field, tick chkListValues, and type "North" and "South" into the new-row line, leaving the last value there when Save is clicked. It should then assert that exactly those two ListDefinition rows are saved under FieldID 2, with no blanks or duplicates. It should also assert that both fields carry length 30, and that reopening the profile and choosing fields still shows each field's options correctly.